The step field-check editor labels its options "不验证", "不能为空", "数字", "整数", "日期", which does not match how the run side reads the stored value. Designers pick a check they never get. The labels should describe the real behaviour: no check, check only when filled in, or required and checked.

In the controller that builds the field list, each row gets a validateType dropdown through Select("valdate_" + key, ...), which is fed the stored integer. Today it offers five labels, so value 1 reads as "不能为空" and values 2 to 4 read as type checks. The run side does not seem to work that way: the new sub-table test sets a step's Check to 2 and expects the field to come back required. So the stored value is probably a three-level mode (0 no check, 1 allow empty but check when filled, 2 required and checked), not a type picker. The fix is to relabel the dropdown with those three texts. The numbers and what the run side does with them stay as they are, so saved flows keep their meaning.

The edge case is older data holding 3 or 4. With only three options it will probably show nothing selected, and I still need to look at what Select does then. A test should pin the mapping: Check 2 gives required true.